In the calculator code, some local variables have names that say nothing about what they hold: a list named `list`, an enumerator named `enumerator`, and similar names in nearby files (`cargo`, `item`, `tempResultRow2`). The logic is hard to follow, especially in the overtime zone and leave-minute code. I want clear, descriptive names for these locals, with calculation behaviour left exactly as it is.

In the method that hands a positive result to `CreateZoneResult`, the filtered list is called `list`. It selects entries of `_musteringSchemeCustomizedByRegistrations` where `FravaerSone == 0` and `BerTidsTypeNr` is neither 1 nor 20, so these are non-normal-time zones. I am probably right to read them as the overtime zones, so I will rename the list `overtimeZones`. In the leave-minute code, the enumerator walks `_temporaryResultsList` rows with `KategoriNr` 1 or 20 and `JobbNr == 0`. The comment right after it already calls these normal-time rows, so `normalTimeRowEnumerator` fits. I keep the `using`/`MoveNext` form instead of turning it into a `foreach`, because this change is only about names and must not change structure or behaviour.

I also rename the generic `cargo`, `item` and copy variables in the related files in the same way. Every use of each local has to be updated consistently, including the uses inside lambdas, such as `manualExtra.DelNr`. The rename must not shadow another name in scope. Nothing observable changes, so no new test is needed. The existing calculation tests should still pass unchanged, and that is the check.